The page's AJAX web methods for routes, delivery orders, receive confirmations, trucks and the auto-route Excel import can be called directly by anyone with a browser session. Only the page load applies a check, so a user outside the admin group can still read and change distribution data by posting to the endpoints. Each of these methods should do nothing for users who are not on the page's admin list and return an empty result instead. Concurrent requests should also stop interfering with each other's parameter and result data.

Today the code-behind keeps a list of admin user IDs, `listIdAdmin`, as an instance field, and `Page_Load` reads the session and redirects to the default page when its condition fails. The static `[WebMethod]`s, such as `LoadRoute`, `LoadDOWithRoute`, `SaveUpdateRoute`, `SaveUpdateReceive*`, `SaveUpdateTruckWithRoute` and `SaveAutoRouteExcel`, never run `Page_Load`. A request straight to a method skips that gate and goes directly to the stored procedures. Those methods also use `pr` and `ds` without declaring them. So they are probably static fields on the class, shared across every request in the app domain. One caller's `DistributionDeliveryOrderParameter` call could overwrite another's `pname`/`pvalue` before `ScripSIUD` runs.

I will put one check in a private static helper, `LaAdmin`, and call it first in every web method. The methods are static, so the helper can't reach an instance field. That is why `listIdAdmin` becomes static. It is a fixed list and never changes after it is built, so sharing it is harmless. The helper reads `HttpContext.Current` and its `Session` with null guards and takes `Session["WebUID"]` through `as string`. A missing context, missing session or missing UID gives null, which matches no entry, so the call is refused. One thing still needs a look: the save methods call `.ToString()` on `WebUID`, so I should confirm it is always stored as a string. If it were an int, `as string` would turn away every real admin.

When the check fails, each method returns a value of its own declared type: an empty `List<cRoute>`, a new `UpdateTruck`, or an empty string for the save methods. The JSON shape stays what the page scripts expect. The client just sees no data or a blank result, not a server error. I prefer this to throwing. An exception would surface as a 500 and might break script code that doesn't handle failures. Returning early also means no stored procedure runs and nothing is written.

At the same time I will declare `Pr pr = new Pr()` and `DataSet ds = null` inside each method, after the check. Local declarations shadow the shared fields, so each request builds its own parameters and result set. `CreateExcelFile` is a public static helper and not a web method. It gets the same locals but no check of its own, because it is reached through `SaveAutoRouteExcel`, which is now checked. I should still confirm nothing else calls it directly. `SaveAutoRouteExcel` gets only the check, since it doesn't appear to use `pr` or `ds` itself. The shared fields may end up unused after this. They can stay for now, but I should check whether anything else in the class still depends on them.

`listIdAdmin.Any` needs `System.Linq` in scope. I expect it is already imported, but that's worth confirming. The check compares strings exactly, so an ID with surrounding whitespace or a different format won't match. That matches the plain string list as it stands.

A test should call each web method with a session whose `WebUID` is not in the list, with no `WebUID`, and with no session. Each should return the empty value and no procedure should run. A session with an admin ID should still get the same data as before. A concurrency test with two different parameter sets run in parallel should show each caller gets results for its own inputs.